The transform step misbehaves in several quiet ways. When a playlist entry fails partway through PrepareDirMatt, the error is swallowed and the method still reports success, so callers carry on with incomplete output. A subtitle entry with no source element throws from inside its own error handler. The picture branch calls the image copy only when the source file is missing, which is backwards. Splitting rich text into files can loop forever when a chunk makes no progress. I want failures reported, missing sources tolerated, images copied when their source exists, and text splitting always to finish.

PrepareDirMatt walks every entry in dirXmml and wraps each node's work in a bare catch that does nothing. After the loop it clears dirXmml and returns true, so a failed node is invisible to the caller, and the summary claims a false return only when there is nothing to process or the base XMML cannot be created. I would rather not rethrow from the catch, because that would abandon the remaining playlists. Instead I record the failure in a local flag, let the loop finish, and return its negation. The summary comment then needs to say that a failed load, parse or save also gives false. Whatever calls PrepareDirMatt probably needs a look, since it may now see false in cases that used to pass silently.

In the "subtitle" case the try reads xesrc.InnerText. When xesrc is null, the catch reads xesrc.InnerText again and throws a fresh exception out of the handler. The comment claims the try guards against a missing source, which is not what happens. The smallest fix is to return true from the catch when xesrc is null, treating a missing source as nothing to do. An existing but empty source still gets the "X..X" placeholder, and I correct the comment to say so.

In the picture branch the comment says the block runs when both the picture and its _source are missing, and the test is !File.Exists(sNewFile). Handing ImgClass.CopyImg a path that does not exist makes no sense. It needs a real file to read and decode before the decoder value can be stored. The condition should be File.Exists(sNewFile), so the copy happens when the _source is present, and the comment should match.

In the RTF splitting loop, st = dw.ToFile(bbkColor, st, -1, sFile) moves the position forward, and the loop stops only when st <= 0 or st passes rtfor.TextLength. If ToFile returns the same position, or an earlier one, the loop spins forever. I save the position before the call and break when the new one is not greater. That probably still covers the old st <= 0 case, assuming st starts at zero or more. Tests should pin down four things: a failing node makes PrepareDirMatt return false while later entries are still processed, a subtitle with no source returns true without throwing, an image with an existing source reaches CopyImg, and a ToFile that makes no progress ends the loop.